When an orifice plug is merged into an existing cavity, the component ID typed in the plug dialog is ignored. The merged cavity keeps an ID that comes from the cavity or the plug, and its feature keeps the old name. The merged cavity should carry the typed ID, both as its component ID and in its feature name (for example "OR1-CV"). Its other attributes must survive: its steps, its ports and their nets, and any built-in undercut. This matters because the layout, lookups and other tools find and label cavities by that ID.

In the merge path of CavityByRevolution, the structure that is rebuilt for the merged cavity takes its ComponentID from orificePlugCavity.ComponentID. This happens in both places where the merged structure is filled: the oOrificePlugCavStr branch and the tmpCavStruc branch. Later, on the non-footprint branch, selectedCavityData.ComponentID is set to strComponentFootprintID, but the feature itself, aaFeature, is never renamed. The result is a cavity whose stored ID, feature name and typed ID can each disagree. The current test, InsertOrificePlugMergesThePlugIntoTheCavity, accepts this. It reads the lone cavity from the collection and checks CavityID "GUID-C1", so it never asks whether the typed "O1" reached the cavity.

The cause is that the value the user typed, which already arrives as strComponentFootprintID, is not what gets written. I plan to use strComponentFootprintID for ComponentID in both structure branches. On the branch that already sets selectedCavityData.ComponentID, I will also rename aaFeature to strComponentFootprintID & "-" & tmpCavStruc.PortApplicationName. That follows the "ID-application" pattern that V1-CV and C1-CV use. I could instead keep the plug's ID and only rename the feature. That would leave ComponentID and the feature name telling different stories, and lookups by name would still miss the ID the user typed.

The rename has to happen before nFpFoature is built from aaFeature, so that the CavityData read there already sees the new name. Footprint handling in the other branch is probably unaffected, but it still needs a look. The insert test in InsertJobsTests also has to change. There the dialog composes the ID from C1 and the plug's ID, giving "C1-OP1", so that test should now read "C1-OP1-CV" and expect ComponentID "C1-OP1" rather than looking up C1-CV.

For the pick test I want a realistic cavity. The old hand-built CV10 from InsertCavity only had two circle diameters to check. I will use InsertJobsTests.InsertLibraryCavity with CV08-2 as V1 on Face B, with net N1 on its bottom port, and type "OR1" in the dialog. The test then reads "OR1-CV" and checks that ComponentID is "OR1" and that CavityName is "CV08-2-ORIFICE-M6". It also checks that step 5 is 9 mm and step 12 is the plug's 4 mm drill, and that the last near-side element of the AdvancedHole is 0.004 m. AddedOrificeData should still contain ORIFICE-M6.

The separate test InsertOrificePlugMergedKeepsTheBuiltInUndercut covers the same merge on CV08-2 and mostly overlaps. I will fold it into the main test and delete it. Its undercut check on V1_UC_1 moves across unchanged, since the undercut keeps its own name even though the cavity's ID changes. Its port-count check becomes a stronger check on the ports in order. Port 1 is the plug's, with an empty net. Port 2 is the cavity's bottom port, carrying N1. Port 3 is the side port, with no net and a diameter of 15.88. This order pins down that the plug's port comes first and that the nets are not shifted onto the wrong ports by the merge.

The edge cases are a typed ID that differs from both the cavity's and the plug's IDs, which is the whole point of "OR1", and whether anything else looks up the old feature name after the merge. The merged cavity no longer answers to V1-CV, so any caller that keeps the original name after merging will probably need checking.